The test class covering buttons that only the views' descriptions wire exercises the time missions' refresh and the bookmark window's confirm. Nothing checks that the windows' back buttons actually close their windows. A broken wiring there would leave a player stuck in the mailbox, the VIP window or a hero's skill window, and nothing would catch it. I want coverage showing that the back button of each of these three windows closes it without logging an exception. For the hero skill window, the hero info window it was opened from must end up on top again.

The class already has facts that drive the game through `GameFixture.Click` on named children, such as "Switch_Btn" on `MapUiBottomView`. Each one finishes by asserting that no log after `logStart` starts with "Exception". The class summary lists only the time missions' refresh and the bookmark confirm. The back buttons are wired the same way, through the view descriptions, so a wrong child name or a missing handler would fail silently. I'll add one more fact to this class and extend the summary to mention the back buttons.

The mailbox is the fiddly one. Opening it through `MailMenu` probably asks the server for unread counts on `NetChannels.Mail` with `RqtGetAllUnreadCount`. So I answer with an empty reply: a zero byte, a zero int32 and a zero uint16, meaning nothing unread. Then I wait until `MailUnitItem`s exist under the window root, because clicking "backButton" before the units are built wouldn't prove much. After the click, `IsOpen(WINDOW_DEF.MailWindow)` should be false. I also reset `Player.Instance.MailMgr` so the mail state doesn't leak into other tests in the shared "Game" collection. VIP is simpler: tap `VIPMenu`, give it two frames, click the top window's "backButton", and assert that `VIPWindow` is closed.

For the hero skill window I need a real path to it. I add hero 2 through `HeroMgr.AddHero` and open `HeroMenu`. From there I click the `m_heroIcon` of the `OfficerItem` whose hero Sid is 2, and keep the top window as the info window. Next I click its "btngroup/Skills" tab, then `m_levelupBtn` on a `SkillItem`. I assert the new top window is a `HeroSkillWindow` before clicking its back button. The important edge case is that back should only close the skill window, not its parent. So I assert that `HeroSkillWindow` is no longer open and that the top window is the same info instance. Afterwards I close `HeroInfoWindow` directly to leave the scene clean.

The test pins down three things: each back button closes its own window, the closes stack correctly, and nothing throws along the way. The exception check reuses the same `logStart` pattern as the other facts.